Every device action adds an entry to the device action map under a new Guid, even when the action has no UI control. DisposeAction skips null entries, so those entries are never removed and the map grows with each UI-less action. Actions without a control should leave nothing in the map. Actions with a control should keep their entry until they are disposed.

Right now the method that builds an action's result always makes a KeyValuePair with a fresh Guid and the control, then adds it to _deviceActionMap, even when control is null. DisposeAction only acts when the key is present and the stored value is non-null. So a null entry is never disposed or removed. It stays in the map for as long as the object lives. That is a slow leak of map entries for every action that has no UI.

The smallest fix is to guard the Add with a check that control is not null. The method still returns the pair with its Guid, so callers probably see the same return value as before; I should check whether any caller relies on that Guid being in the map. I could instead have DisposeAction remove null entries, but that only helps when callers actually dispose, so skipping the insert is cleaner. The comments at both sites need updating to match. A test should show that running a UI-less action leaves the map size unchanged, and that an action with a control is added and then removed by DisposeAction.